The auto-calibration and integrity-advisor UI tests stop at the print preview. They never actually print, so we do not know that the reports reach the printer as a complete PDF. The integrity report's check-status and alarm fields are not checked either. When a loaded integrity file carries all three checks, only check 3's count is checked. Nothing tests how each service form handles a device reply with an error response code such as write protect. Extend the tests to cover printing, report contents, file loading and error replies. Also fix the flaky timing after a file is read.

Today the auto-cal test clicks btnPrint on the main form and checks only that frmNServiceAutoCalPrint appears, then closes it. The integrity test does the same with frmNServiceIntegrityAdvisorPrint. A print form can open and still fail to print, and the tests would not notice. After reading the integrity file, the test checks only gintCheck3Count equals 1. The file it wrote has sections for all three checks, so the other counts and the result values go unchecked.

For printing I want a shared helper that behaves like a user. It waits until the form's btnPrint is enabled, because the form probably fills itself over the serial exchange first. Then it clicks btnPrint and answers the confirmation box, which I check only for "rint". After that it waits for a new PDF from cups-pdf. The printer can write to a PDF folder in the user profile or to the anonymous spool directory, so I look in both. I diff the file lists before and after rather than trusting timestamps. A file can appear before it is fully written, so I also wait until its text ends with %%EOF. I copy each PDF under /tmp/ac so someone can inspect it. The waits are long, 60s, 90s and 30s, because a print queue is slow and a generous limit costs nothing when things pass.

Reading the report form's private fields strtIntegrityCheck and strtActiveAlarms is more robust than parsing the PDF. The status should follow the latest check, check 3: "Pass" when gastrCheck3Result[0] is "OK", otherwise "Fail". No alarms should give "None". I also assert all three check counts are 1. I check that the file text contains IntegrityCheck3Result1 with the loaded value, which ties the file to what was parsed.

The flakiness is in the file helper. It answers the message box and then flushes the UI once. The menu states probably update after the message, so a following MenuEnabled check can race. When the message contains "File ", I wait until CDrareVex.gstrBenchmarkFile equals the path before returning. Waiting only on that branch leaves failure messages and null answers unchanged.

For error replies, driving a simulated device into write protect for every form would be heavy. Instead I make a theory over twelve forms, each with the command number its ReceiveData handles. I fetch the form from CForms by reflection and set it busy with a wait cursor and controls disabled. Then I post ReceiveData with response code 7. Posting matters because the message box blocks the UI thread, and the test has to answer it. I expect "In write-protect mode." and then a default cursor with btnCancel enabled. If a form's handler ignores the code, the test should expose it.

The command numbers come from each form's exchange, and some repeat, such as 130 and 9, which is fine. The theory relies on ReceiveData being a private instance method taking three bytes, and on every form having a btnCancel field. Both still need a look across the twelve forms before I rely on them. None of this needs changes outside this test file, apart from checking the reflection names.